The trophy room's Facebook share test, like the level-win share test, checks a private lastResponse field by reflection and only sees "POST me/photos image message". That proves nothing about which picture or caption is sent, and it couples the test to private state. The test should instead check the actual request, naming the image file and the full message for both trophy room scripts.

Right now the test runs the trophy room in process against the local server. Afterwards it finds the single TrophyRoomManager and the single TrophyRoomScript and reads each one's non-public lastResponse field. It expects "Success Response:\nPOST me/photos image message". That string only confirms an image parameter and a message parameter were present. A wrong screenshot name or a wrong caption would still pass. The reflection also pins the test to a private field name.

I will switch to Play.Host, which returns the run's output as a string, as the result tests now do for LevelWin. Then I assert on the "FB.API: POST me/photos ..." lines it prints. Both scripts post the same image, InteractiveConsole.png, so the test must tell them apart by caption. One caption ends in BowHunter2017 and the other in BowHunter2015. I include the trailing newline in each assertion so it can't match just a prefix of a longer caption. The `using` block keeps the server alive around the run and assigns its output to a local, so the assertions come after disposal. With no remaining callers, the private Only<T> helper and the reflection imports can go from the result tests.